When the player leaves the car customization mode, the code that switches off the repair, bumper and nitro previews uses a local flag named `var`. That name reads as a keyword and hides what the flag means. It should be renamed to something descriptive, and the behaviour should stay exactly as it is.

On exit from the mode, the method moves the transform to (0, 0, -6). It then sets a local bool named `var` to false and assigns it to `juego.reparacionActivo`, `juego.paraChoquesActivo` and `juego.nitroActivo`. After that it restores the color, rim and bumper of the current car from the saved `colorFijo`, `rinFijo` and `parachoquesFijo` values. In C#, `var` is only a contextual keyword, so using it as a name compiles. Still, it looks like a type declaration, and it says nothing about what the flag is for.

I'm renaming it to `activo`, which fits the Spanish names around it and says that this is the "active" state being turned off. The value stays false and the three assignments stay the same. I considered assigning the literal false directly and dropping the local, but that is a larger rewrite than this cleanup needs. The local is scoped to this block, so nothing else in the method or project has to change. A test only needs to confirm that all three preview flags are still false after leaving the mode.